Some of the tests call the server classes directly. They build request DataSets by hand and check the reply status, instead of driving the screens from the program's start. That splits the suite between two ways of testing. Those checks also repeat what a user can do through the search criteria on the list screens. The tests should exercise every search criterion through the screens themselves, so that one uniform approach covers the real path a user takes. The helpers kept only for building server requests should then go.

The ScreenHelpers module now offers two overloads of Request and a Status function. The first Request overload turns name/value pairs into a DataSet shaped the way ConvertToDataset makes one: a "Data" table with a single row, where a later value for a name replaces an earlier one. The second overload puts default pairs before the given values and passes them on to the first. Status reads "Status: StatusMessage" from the reply's KEY_VALUE_PAIRS table. These exist only so tests such as Pay01L_Server_FiltersByEveryCriterion can call CALRENOR.Biz classes like StlPay01L.Search with an office code and a hand-built request. That bypasses the screen code that builds the real request.

Rather than keep a second, parallel way of testing, I am moving those criterion checks onto the list screens. A small local search lambda opens the screen through run.Open with the criteria, clicks btnSearch and reads the grid's INV_NO column. Each later search only overrides the fields it names, so I have to clear earlier criteria explicitly (for example SVC_TYPE set to "") to keep each expectation tied to its own filter. Tests that now search on DATE_FROM alone also get a DATE_TO, so the rows they expect stay bounded.

Once the StlPay, StlInv and StlDcn server-rule tests are rewritten, nothing should call Request or Status. I still need a search across the test project to confirm that before I delete them. Otherwise a leftover reference would break the build. The module summary and the StlDcnTests class summary drop their mention of server requests. The rewritten tests should pin down every criterion on each list screen, including group customer types, performance versus invoice dates, original HBL numbers and tax issue month.